A new project can't be saved in one go together with its child records. Wellbores, hole-path surveys, drill-string sections and mud entries refer to the owning project by its id, and that id is still 0 until the first save. Validation rejects these children as missing a required value, so SaveChanges fails. Copying a stored project into a new one fails the same way. Saving a fresh project and copying a project should both just work.

The custom RequiredAttribute in EFCore.ValidationExt currently overrides IsValid and treats a long equal to 0 as "not given" before deferring to the DataAnnotations base. The problem is that an owner's key is legitimately 0 while the owner is only added, not stored. So every child whose owner reference carries [Required] fails validation exactly when the whole graph is saved together. I could special-case owner keys, for example by checking entity state or adding a separate attribute. But the rule itself is wrong for this model, so I'm dropping the override and keeping the base behaviour. Required then means not null, and not an empty string unless AllowEmptyStrings is set.

The edge case is a reference that is genuinely unset at 0. It will no longer be caught here and probably needs a look at the foreign-key constraint instead. Copying has a related problem. ReadFrom writes every writable CustomEFObject property, including the back-reference to the source owner. It should skip any property that points at aDataSource.GetOwner(), because the list holding the copy sets the owner. A test should build a project with surveys, sections and mud, save it, and read it back. It should then copy it and check that the described contents match.